The touch-look area in SmoothMouseLook is sized from the screen dimensions when the component is constructed, which is too early for Unity to provide them reliably. The area should be computed from the real screen size once the component starts, keeping its current proportions.

Today recTpos is built in a field initializer: it starts at 22% of Screen.height, spans Screen.width, and is 0.55 of Screen.width tall. Field initializers run when Unity constructs the MonoBehaviour, probably during deserialization and possibly off the main thread. Unity does not allow the Screen API to be read there, so the rectangle can hold wrong values or the access can raise an error. The fix is to leave the field unassigned and build the same Rect in Start, next to the other one-time setup such as originalRotation and sensitivityAmt.

I prefer Start to Awake or OnEnable because that is where this class already does its initialization. Screen size is still read only once, so a later resolution or orientation change is still not picked up, and the doc comment needs to say Start. I still need to confirm that neither OnEnable nor anything else reads recTpos before Start runs. A test should check that, after Start, the rectangle matches the formula for the current screen size.